In the Borehole Editor, deleting a log row does not work as expected. The log grid selects by column instead of by row, so clicking a row and pressing Delete cannot pick out the row the user means. Users should be able to click a log row, delete it, edit a cell such as a top elevation, and have OK save all of it to the BoreholeLog table while Cancel discards it. Today the tests cover only an inserted row. Edits and deletions should be covered as well, so that this regression cannot come back unnoticed.

The form's grid setup adds column headers for BotElev and HGUID. It then sets m_gridData.SelectionMode to GridSelectionMode.Column, with a comment saying this replaces the row selection mode set in the designer. The Delete handler probably reads the selected rows, so with column selection a click on a log row never yields a row for it to remove. Nothing in the surrounding setup needs column selection. The fix is to set the mode back to Row and change the comment to say that the designer and Delete both depend on rows. I could make Delete work from the current cell's row so it no longer depends on the selection mode, but the designer already chose Row and clicking a row to delete it is what users expect. Restoring that mode is the smaller and more honest change.

The existing test helper RunBoreholeEditor takes a list of button names. That can express Insert followed by OK or Cancel, but it cannot edit a cell or click a row. I will change it to take a callback that receives the form and the SourceGrid.Grid named m_gridData, plus one closing button. The two existing calls become callbacks that press Insert.

To select a row the way a user does, the test needs a real click and not a direct write to the selection. That way the test breaks again if the selection mode goes back to Column. I plan to get the cell rectangle from the grid's CellBounds and then call OnMouseDown on the grid at a point just inside that cell. Both calls go through reflection, because they may not be public. I still need to check that CellBounds exists on SourceGrid.Grid with a (row, column) signature.

The new test scenario builds on the data left by the insert step. After OK, well 11 has tops of 50, 40 and 0. In a third run, the callback sets grid[1,1] to 52.5, clicks row 3 (the inserted row, where row 0 is the header), presses Delete, and closes with OK. The test then asserts that the TopElev values for well 11 are exactly "52.5" and "40". That shows the edit was saved, the chosen row was removed, and the other row was left alone. The test's name should change to cover inserting, editing and deleting.